When a device still has the version-1 LannolixData database and the app upgrades to schema version 3, only the version-1 step runs. The version-2 changes, including the recreated Settings table, are never applied. Upgrading from version 1 should bring the database fully to version 3, the same as upgrading from version 2 does.

OnUpgrade chooses its work with an if/else-if on oldVersion. A version-1 database enters the first branch, which among other things runs "ALTER TABLE news ADD COLUMN NeImage". The else-if for oldVersion == 2 is then skipped. That branch sets version = 3 and drops and recreates Settings, so a database coming from version 1 never gets those changes. The header and summary comments also describe the branches as exclusive.

The smallest fix is to make the second block an independent `if (oldVersion == 1 || oldVersion == 2)`. Then a version-1 database runs its own step and falls through to the version-2 step, and a version-2 database behaves as it does now. I prefer this to copying the version-2 statements into the first branch, because it keeps each step in one place.

Everything is still inside the catch-all, so if the first step throws, the second one probably never runs. That is unchanged. Dropping Settings still discards its rows for version-1 databases too.

A test should open a version-1 database and check that it ends up with both the news column and the rebuilt Settings table. The two comments need updating to match.